Going back from the last clip of a finished sequence closes the player instead of showing the previous clip. Switching clips quickly can also leave an older clip's playback still running. Stepping back should always show the previous clip, and a new selection should cut off whatever was playing before.

When SelectClip runs and fullSequence.sequenceComplete is true, it skips playback and takes the close path. SelectPreviousClip calls SelectClip(selectedClip - 1), so once the end has been reached, stepping back also closes. Stopping is a second problem. StopCoroutine("PlayClip") runs only in the branch that starts a new clip, so a selection that takes the close path leaves the running PlayClip going.

My fix is to clear sequenceComplete in SelectPreviousClip before it calls SelectClip. Going back then always plays a clip. Clamping selectedClip to 1 still keeps it from dropping below the first clip. I'm keeping the change in the previous path only, because going forward and direct selection should still close once the sequence is complete.

I'm also moving StopCoroutine("PlayClip") up to the top of SelectClip so that every selection stops the old playback. The TextDisplay typewriter has the same issue and needs the same change. Its StartCoroutine has to use the string form, or StopCoroutine("TypeWriter") won't match it.

Tests should check two things. Going back after completion should play the second-to-last clip. Any selection after completion, including one that closes, should stop the running PlayClip.